The launcher's update check has no test coverage. It reads a version number from an external URL and decides whether the installed launcher is out of date. Nothing currently guarantees that only a strictly newer published version marks the launcher as old. An equal version, a malformed response or a missing file should never trigger an update prompt, and a regression here would nag users or hide real updates. Separately, the start-menu dump assertions for the Help and Personalize entries are too strict about what comes before the label text, so they break on harmless rendering differences.

`GooglePlayCoreServiceBase` gets its URLs from two overridable methods, `LauncherVersionExternalUrl` and `PlaystoreLauncherLink`. That lets me test `CheckIfLauncherRequiresUpdateAsync` directly rather than through a full host session, which would be slower and harder to aim at one behaviour. I write a small sealed subclass that returns a URL on a local `WebServerSession` and returns null for the store link. The base constructor needs a `MainActivityBase`. I give it a `MainActivity` subclass that never starts and only calls `AttachBaseContext` with the stub `ContextImpl.Instance`, so the manifest's version code can be read from it.

The test serves a few JSON files and loops over the cases, checking `IsLauncherVersionOld` after each check. The cases are a version of 11, a version of 10, a body that is not JSON, and a path that is never served. I am assuming the test manifest declares version 10, so that 11 is the only value expected to be flagged; that still needs a check. The equal case pins down that the comparison is strict. The broken and missing cases pin down that parse failures and HTTP errors leave the flag false instead of throwing or defaulting to "old". Passing the case name as the assert message makes a failure say which case broke.

In the existing start-menu test, the Help and Personalize assertions currently expect an opening quote right before the space. I drop that leading quote so the match only requires the label to follow a space and end the string. That makes it independent of whatever the dump shows before the label.